Fire on room objects looks wrong. Flame emission is sized against a fixed scale of 100, so a burning object of mass 1 barely changes size as it burns. Also, when an object dies, its flames stay behind in the scene. Flame size should track how much of the object's own mass is burning, and an object's fire visuals should go away with it.

Right now the emission rate is Mathf.Lerp(minFireSize, maxFireSize, fire/100). The comment says that for fire 1 this works out to 52. Visibility already uses fire/flamableMass against the .2 threshold, so the two disagree. An object can be fully ablaze relative to its mass yet show near-minimum flames. I'll divide by flamableMass in the lerp instead, which matches the visibility check. Per the comment, fire 1 on mass 1 then reaches the full 250. Mathf.Lerp clamps its t, so fire above the mass just stays at max. Still needs a look: flamableMass could be zero, though that would already break the enable check.

In Die(), emission is set to 0 and the object is destroyed. But fireGameObject is separate, since its position is copied every frame, and nothing removes it, so it lingers. I'll Destroy(fireGameObject) there. A test should check emission at fire equal to mass and that no fire object survives Die().